The Master tests check two jobs that the standalone controls tests already check on Controls.aspx. The first is ignoring a CenterLeftMenu click whose title or button is gone. The second is loading the user control of a button or head item on a full postback. Keeping two near-identical copies invites drift. Each job should be covered once, across both pages, without losing any assertion.

In this Master test class, MasterIgnoresAClickWhoseTitleOrButtonIsGone sends an async "Title&5" or "Button&5" click to Master1$CenterLeftMenu through Master1$CenterLeftUpdatePanel on t/Master.aspx and asserts there is no 500. MasterLoadsTheUserControlOfAButtonOrHeadItemOnAFullPostBack does two full postbacks on Default.aspx and checks for Reports.ascx with "CenterLeftMenuCommand: Reports", then Users.ascx with "Expansion: Open users". The standalone tests in HostControlsTests do the same things against CenterLeftMenu1 and Head1. Rather than keep both, I am folding the Master cases into those tests as extra InlineData rows parameterised by page, panel or target, argument and expected text, and deleting them here.

Two edges need care. The ignored-click Master rows will load Default.aspx rather than t/Master.aspx, which I assume hosts the same Master. They will also meet the stricter check that StatusPanel mentions no "CenterLeftMenu" at all, and I should confirm Default.aspx has a StatusPanel that stays quiet on an ignored click. The full-postback rows split into independent fresh-client cases, so the head click no longer follows the menu click. I also update the HostControlsTests summary to say it covers the Master on Default.aspx where the job is the same.